In StarCount, the collection of burger rows is named "bundries", and in the diamond unlock cost lookup the split cost list is named "tmp". Neither name says what the value holds, so readers of these idle-game helpers have to work it out. Rename both to match their contents, with no change in behaviour.

StarCount pulls the DRBurger rows for the given sceneId where IsAdvBurger is 0 and stores them as "bundries". It then walks them in order with a tableIndex, and stops counting at the first work station that is still locked. The name looks like a typo and says nothing about DRBurger rows. I'll call it drBurgers, which matches the row type and the table it comes from. The loop variable br can stay as it is. In the diamond cost helper, "tmp" holds the comma-split DiamondUnlockCost entries, indexed by playerLevel minus DiamondUnlockLevel. "costs" says that directly.

This is a rename of local variables only. The query, the filter, the loop order, the early exit and the parse-by-index all stay exactly as they are. Because these are locals, nothing outside these methods needs to change. No new test is needed. Existing behaviour around StarCount counts and unlock costs should still pass as before.